The time control's property-change callback and its time-parsing helper still use capitalised parameter names (D, E, NewTime). The rest of the library names parameters in camelCase, so these stand out and read like properties or types. Please rename them to follow the usual C# convention. The control must behave exactly as it does now: same parsing, same spinner updates, same handling of null or malformed text.

In Torritix_TimeCtrl, SetTimeValueStatic receives D and E. It casts D to the control. If E.Property is TimeValueProperty, it passes E.NewValue as a string to SetTime. Otherwise it rebuilds the text from HourValue and MinuteValue joined by a colon. SetTime takes NewTime, does nothing for null or colon-free text, splits on colons, and uses int.TryParse on the hour and minute parts, so an empty or non-numeric part leaves its spinner alone. The uppercase parameter names look like properties or types at the call sites and break the camelCase convention used elsewhere. Renaming them to d, e and newTime is purely cosmetic. These are private members, and parameter names are not part of any binding or XAML contract. I am keeping the method names and the existing logic, including the unchecked cast, because changing behaviour does not belong in a naming cleanup.

The UpDown spinner is getting a similar tidy-up at the same time: clearer local names and fixed region labels. The only thing left to confirm is that nothing passes these arguments by name. The existing tests for parsing "9:05", "9:05:30", "12:" and null input should pass unchanged, which shows behaviour is identical.